The report modules for serial deal and stock status carry many stale `using` directives that point at namespaces they no longer need. This clutters the files, may introduce name ambiguities, and ties them to unrelated assemblies. The files should import only what they actually use, and their behaviour should not change.

This serial-deal file in `TelriDor.Web.ReportModules.Stocks.SerialManagement.SerialDeal` imports a long list of namespaces. These include `Galbenia.Web.AppConfig`, `Galbenia.Web.Pages`, `TelriDor.Web.AppSetting`, `TelriDor.Entity`, `TelriDor.Web.Entity`, the `Config.Culture`/`Config.Config`/`Config.Dto` namespaces, `Core.Validators`, `Stocks.SerialDeal`, and two `ReportModules` data/DTO namespaces. As far as I can tell the body references none of them. I intend to keep only the directives the code depends on: Ajax, Script, `TelriDor.DbConnection`, `Web.Config`, the Billings, DataProviderQuery, Pages and FrameWorks namespaces, plus `System`, `System.Web` and `JalviTec.ORM`.

This is part of a wider cleanup of sibling report files. In those files, trimming imports exposes ambiguities and dropped extension methods. That is why they gain fixes such as a `DbType = System.Data.DbType` alias and an explicit `DapperExtensions.AsList` call. This file needs nothing similar as far as I know. Even so, I still need to confirm that it compiles and resolves each type the same way once the extra namespaces are gone. The real test is a clean build with unchanged behaviour.